This item effect, with its opacity, shade colour and inner outline colour settings, is still written against an item rendering context and helper calls whose names are opaque and unclear. Its drawing hook no longer lines up with the signature the item effect base class now declares. The file should build against the current, readable rendering context, string lookup and property-change helpers. Drawing, validation and change notifications must behave exactly as they do now, so that apps using this effect see no difference and the code can be read and maintained.

Right now the effect's override of `__nbd7333b06d436e7cae2560e0` takes a context of type `global::af` and reads members with unclear names. `adh` and `adi` guard the early returns. `ado` is the brush that gets its colour faded. `adj` is the graphics object and `adt()` returns the outline path. `ads` is a one-pixel unit, and `adn` is the base pen width that both the inner-outline pass and the shadow pass widen. The property setters look up names through `de.crx(...)` and raise change notifications through `adb(...)`.

The base class now declares this hook as `internal virtual void __nbd7333b06d436e7cae2560e0(Item item, ItemRenderContext context, global::ae state)`, and `RenderItem` calls it after `StyleChanged`. An override whose second parameter is still `global::af` no longer matches that declaration, so it fails to compile. The base class also exposes `NotifyPropertyChanged(string)`. Resource lookups elsewhere, such as the calendar's help keyword, go through `StringResources.GetString`. This file is the one still using the old spellings.

I plan to change the parameter type to `ItemRenderContext` and move every member access onto its readable counterpart: `ApplyStyles`, `Mask`, `Brush`, `Graphics`, `GetOutlinePath()`, `PixelSize` and `PenWidth`. The setters will use `StringResources.GetString` with the same numeric ids and call `NotifyPropertyChanged`. Before relying on any of these pairings, I still need to check each one against `ItemRenderContext`. A wrong mapping, such as confusing the pen width with the pixel unit, would compile and still draw the wrong thing. I considered keeping shim members under the old names, or a type alias for `af`. I am not doing that, because it would preserve the unreadable names this task exists to remove. The hook's own name and the `global::ae` state type stay as they are, since the base class still declares them that way. I will also update the comment that mentions `context.adn` so it names the pen width.

The behaviour has to stay identical, so I am keeping all the control flow. Nothing is drawn when styles are not being applied or when a mask is being rendered. The brush is only faded when the state is `ae.Normal` and the opacity differs from 1 by more than `double.Epsilon`. The outline is drawn only when a path comes back, and a null path still returns early. The inner pass clips with `Intersect` and uses the inner outline colour at opacity 200. The shadow loop runs steps 10 down to 0, widening by `step * unit * 3` and using opacity `10 + (10 - step)`. The opacity setter still throws `ArgumentOutOfRangeException` for values below 0 or above 1. It still returns without notifying when `DoubleUtils.AreClose` reports that nothing changed.

Nothing else should need to change in this file. The calendar already keeps its effects in a fully qualified `ObservableCollection<ItemEffect>`. The base class already routes drawing through `RenderItem`, so the renamed override becomes reachable once its signature matches. Other effect subclasses probably also override this hook, and each of them should be checked for the same old parameter type.

A test should confirm that the effect is actually invoked through `RenderItem` with an `ItemRenderContext`. It should check that a context with styles off or with masking on leaves the graphics untouched. It should check that a Normal-state render with opacity below 1 fades a solid brush's colour, while opacity exactly 1 leaves it alone. Setting opacity to -0.1 or 1.1 should throw. Setting each of the three properties to a new value should raise exactly one property-changed notification, with the same names the string ids resolved to before. Setting a property to its current value should raise none.